The profiling helpers have names that say the opposite of what they do: the method named for the last step returns the whole section's duration, and the other one returns the step duration. The doc comments have to warn about this. The names should match the behaviour so callers stop getting the wrong number.

Today `GetLastStepDurationMS(section)` returns `GetDuration(section).TotalMilliseconds`, which is the total for the section. `GetLastDurationMS(section, stepID = null)` goes through `GetLastStepDuration` and advances the step mark. Both summaries start with "Despite its name", which shows the names themselves are wrong. Fixing the comments alone would leave that trap in place. So I'm renaming: the total becomes `GetDurationMS`, and the step version takes the name `GetLastStepDurationMS`. Related code in the codebase handles its misnamed members the same way.

The risk is that the name `GetLastStepDurationMS` now means something else, and its `_stepID` is optional. An existing one-argument call still compiles, but it now silently returns the step duration and moves the mark. For that reason every caller of both old names has to be found and updated, not just the ones that fail to build. A test should check two things: `GetDurationMS` returns the section total and leaves the mark where it is, and `GetLastStepDurationMS` returns the time since the previous mark and resets it.